Running the external activation tool can hang: when the tool writes a lot to its error stream, our call never returns and the app freezes. When the tool fails, its error text should still be logged in full, and each run should release its process handle. Separately, the check for an invalid or empty hardware address reports a missing (null) address as valid, which contradicts its name. A null address should count as invalid.

Right now the helper starts the external app with both standard output and standard error redirected. Output is read asynchronously through OutputDataReceived. Standard error is only read with ReadToEnd after WaitForExit and only when ExitCode is nonzero. If the child writes enough to stderr to fill the pipe buffer, it blocks on the write. Our WaitForExit then waits for a process that cannot finish, which is a classic deadlock. The Process object is also never disposed.

I'll drain stderr the same way as stdout. An ErrorDataReceived handler appends each line to a StringBuilder, and BeginErrorReadLine starts it. I'll put a lock around both the append and the final read, because the handler runs on a different thread from the one that reads the text after exit. Reading stderr synchronously before waiting would also avoid one deadlock, but it invites the mirror problem on stdout, so async on both streams is the symmetric fix. Wrapping the process in a using block disposes it on every path, including the early return false. The existing catch still handles exceptions. Null Data marks end of stream, so I skip it as the stdout handler already does.

InvalidOrEmptyAddress returns false for a null PhysicalAddress. By its name, null is exactly the invalid case, so it should return true. The callers still need a look to confirm they rely on that meaning.

Tests should cover a child that writes a large amount to stderr and exits nonzero: the call returns false and the logged text includes that output. They should also check that a null address is reported as invalid.